Metafile images (EMF and placeable WMF) in converted documents come out in the PDF without their text, and sometimes wrongly placed. This happens because libgdiplus draws no metafile text. The metafile's records should be rendered faithfully, so that labels, formulas and lines inside embedded pictures appear.

Today PdfMetafile rasterises the metafile onto a bitmap at twice its size in points, 144 dpi. It does this by calling g.DrawImage with InternalImage and leaving the rest to System.Drawing. On libgdiplus that call drops every text record, so a metafile made mostly of text renders nearly blank. Replacing the bitmap approach, for example by emitting vector PDF, would be much more invasive. I would rather keep the bitmap and change only how it gets painted: a player that interprets the EMF and placeable-WMF records directly onto the same Graphics and the same w×h rectangle.

The player needs the raw file bytes, so I expect them on the image's Tag. That needs checking where PdfMetafile images are created. When the Tag holds no byte[], or Play returns false because the data is neither format, I keep the existing DrawImage path. A test should check that metafile text and lines appear, and that a WMF's window maps onto its frame.